Several test classes in the display_viewer tests each keep their own private copy of the same helper. It turns the controller's ';'-separated value strings (DO, DI and AI values returned through PCMRDLL) into fields and frees the returned memory. The shared test helper class does the same parsing inline in its wait for the simulator's inputs to be read. The copies can drift apart, and any new test that needs this parsing would copy it again. I want one shared way to read these value strings, used by every test. Test behaviour must stay the same.

Today the pit test class and at least one other test class each define a private static `Values(IntPtr)`. It calls `Marshal.PtrToStringAnsi` on the pointer, then `Marshal.FreeBSTR`, then splits the text on ';'. The tests call it with `PCMRDLL.GetDOValues()`, `GetDIValues()` and `GetAIValues()` and index into the result, for example `[2 * 2]`, `[3 * 7 + 1]` or `[3 * 4 + 2]`. `Gui.WaitForInputsRead` repeats the same three steps inline, in a slightly different order: it reads the string, splits it, and only then frees. So the same native-memory handling lives in at least three places. That is where a missed free or a wrong free would creep in if someone edits one copy and not the others.

The natural home for it is the `Gui` test helper class. Every test already goes through it (`Gui.WaitFor`, `Gui.Run`, `Gui.Field`), and it already needs this parsing itself for `WaitForInputsRead`. I will make it a public static `Gui.Values(IntPtr)` with a short doc comment. I am not putting it in a new utility class or an extension method on `IntPtr`. A new class would add a file for one method. An extension on `IntPtr` would be too broad for something that only makes sense for strings returned by the controller DLL.

The method body stays exactly as the private copies have it: read as ANSI, free with `FreeBSTR`, split on ';'. I am deliberately not changing the free call or the string decoding here, because this is a pure move. Whether `FreeBSTR` matches how the DLL allocates the string is a separate question. Reading before freeing is essential, and the shared version keeps that order. In `WaitForInputsRead` the order becomes read, free, split instead of read, split, free. That is equivalent, because the managed string is already copied before the free.

Beyond adding the shared method, I delete both private copies and change every call site to `Gui.Values(...)`. That covers the pump-start waits, the float-switch assertion, the alarm waits, and the AI and DI assertions in the other class. `WaitForInputsRead` also calls the new method in place of its inline code. Once the private helpers are gone, the `System.Runtime.InteropServices` using in those test files may become unused. That still needs a look, but an unused using is only a warning. The indices and expected values at each call site stay untouched.

No new test is needed, since behaviour does not change. The existing tests are the check. The pump start and stop on DO 0, the external error alarm toggling DO index 4, the "40.00 %" AI assertion, and `WaitForInputsRead` comparing DI fields against `io.GetDIValue(i)` should all pass exactly as before. If any of them started failing or hanging in `WaitFor`, that would point to a mistake in the parsing or in the free.